Each time the eVe client reports a scene as ready, the demo builds a fresh 3D menu under the behaviour's transform. The menu from the previous scene is never removed, so menus pile up after every scene change. Only the current scene's menu should remain, the same way textures are already cleared, so each scene arrival starts clean.

Right now onSceneReady calls m_resources.DestroyAllResources() to drop the previous scene's textures and then calls demo(). In demo, Factory.CreateMenu(m_mono.transform, false) builds a new syvelinIGui3dMenuProController, but that controller is only kept in a local variable. Nothing holds a reference to it afterwards, so nothing can destroy it when the next scene arrives. Every scene-ready event leaves one more menu under the behaviour. Textures avoid this because they go through ResourcesManager. The menu doesn't.

I'll store the controller in a new m_menu field when demo creates it. In onSceneReady, inside the existing try block, I'll destroy m_menu.item.gameObject before calling demo again. I'm guarding on null because the first scene arrival has no menu yet. Calling GameObject.Destroy on the menu's root game object should take its children with it, such as the title bar. I'm choosing this over routing the menu through ResourcesManager because that class seems to deal with textures, and I'd need to check it before reusing it. Destroy is deferred until the end of the frame, so the old and new menus exist together briefly. That seems harmless, but I haven't verified it. A test should fire scene-ready several times and check that exactly one menu remains under m_mono.transform. I'll also update the doc comment to mention the menu.